In the query that filters by model code, KELVIN and PKGTYPE, the boolean flags are misnamed. The flag that guards the KELVIN filter is named for PKGTYPE, and the one for PKGTYPE has a garbled "SubPGKTYPE" name. Comments have to warn readers about this. The flags should be named for the filters they control, so the query builder can be read and changed without that trap.

At the moment, `isSearPKGTYPE` is true when `KELVIN` is non-empty. It appends `AND KELVIN=@KELVIN` and adds the `@KELVIN` parameter. `isSearchSubPGKTYPE` does the same job for `PKGTYPE`. The behaviour is correct, but the names are misleading. The two "despite its name" comments exist only to cover for that. An edit that trusts the name, such as reusing `isSearPKGTYPE` for something PKGTYPE-related, would quietly bind the wrong parameter. I'm choosing a pure rename over changing the logic to fit the old names. The SQL fragments and parameter bindings are right, so only the identifiers are wrong. The same misnaming is being cleaned up in sibling data-access files at the same time (`hasBillNo`, `b_BillNo` and `b_FocusDate`).

I'll rename the KELVIN flag to `isSearKELVIN` and hand the name `isSearPKGTYPE` to the PKGTYPE flag. Then I'll update both uses of each flag: once where the SQL is built and once where the parameters are added. The warning comments can go. Since `isSearPKGTYPE` is reused with a new meaning, I must make sure no reference still points at the KELVIN check. A test should pin down that setting only KELVIN adds just the KELVIN clause and parameter, and setting only PKGTYPE adds just the PKGTYPE clause and parameter.